After a 3D generation task on Runpod ends in failure, or in any status other than the handled ones, the component can stay marked as "generating". The parent button and the next run then behave as if a job is still going. Every ending state should return the component to idle. Separately, the one-time init guard never takes effect, so init can run again.

The init method returns early when `isFirstInit` is false, but nothing ever sets the flag to false, so every call falls through and rebuilds `threeDModel` and `runpodAPI`. I want to clear the flag right after the guard so the setup runs once.

In the status polling, the branch for "FAILED" resets `isTaskWorking`, hides the progress view and updates the parent button, but it never resets `isGening`. The outer fallback branch has the same gap. Any status that matches none of the checked values, probably something like a cancel or timeout, falls through and changes nothing, so the component stays stuck in the generating state. I'll reset `isGening` next to `isTaskWorking` in both places. I'll also add a final else that does the same cleanup as failure, minus the error box, since there is no error text to show. A shared reset helper would be tidier, but I'm keeping the local style of inline resets.

A test should feed each terminal status in turn, including an unknown one. After each, it should check that `isGening` and `isTaskWorking` are both false and that the view is no longer in the generating state.